The Word export code in the shared export helpers spells out every XML and zip type by its full namespace name: System.Xml.Linq.XElement, System.IO.Compression.ZipArchive, System.IO.InvalidDataException, and so on. Lines like the timeline and mark-box tables become very long and hard to read or review. Other source files carry a pile of using directives they no longer need. The goal is a tidier codebase where these types are written by their short names, with no change at all to the produced documents or to behaviour.

Right now SharedExport refers to LINQ to XML, zip archive and IO types only through fully qualified names. The file imports System, System.Collections.Generic and System.Linq, but not System.Xml.Linq, System.IO or System.IO.Compression, so each use writes the namespace out in full. Timeline and MarkBox are single expressions that build whole tables: a tbl with bidiVisual, borders, a grid and rows. Because "System.Xml.Linq." is repeated on every element and attribute, these expressions are long enough that the structure can't be taken in at a glance.

The fix is to add using directives for System.IO, System.IO.Compression and System.Xml.Linq and then shorten every qualified reference. That covers XNamespace, XElement, XAttribute and XDocument, ZipArchive in Read, Save and AddImage, and InvalidDataException in the collision check. A file-level using alias would also work, but it would add a second naming scheme, and plain imports match how GradeExport is being tidied the same way. I am keeping the table expressions on one line rather than reflowing them, so the change stays a pure rename and the element order and attribute values are easy to compare against before.

I need to check for ambiguity. System.IO brings in Path, File and Stream, and System.Xml.Linq brings in XName and similar types. If anything in this file or namespace is already called by one of those names, such as a local type named Path, the short names could resolve to something else. As far as I can tell, nothing in this file clashes, but the build will confirm it. The namespace operator `W + "tbl"` keeps working because XNamespace is the same type under a shorter name.

Other files need parallel work. GradeExport gets the same imports and shortened names. PersonalRules loses many unused usings: System.Collections, System.Web, the binary formatter, Microsoft.Win32, System.Windows.Forms and others. There, IDictionary is shortened, since System.Collections.Generic is already imported. One thing to watch is that with System.Collections gone, any non-generic collection use in that file would stop compiling. System.IO.Compression is also being dropped from that file, so I should make sure nothing there depends on it. SafeDocuments shortens Stream and Path, which probably relies on System.IO already being imported there, since it already uses MemoryStream and InvalidDataException unqualified.

I also need to keep in mind that removing usings can change extension method resolution. Dropping System.Web.Script.Serialization or System.Xml.Serialization is only safe if nothing in PersonalRules used those types unqualified. A clean compile is the real check. Store.Json is reached through Store, so it shouldn't be affected.

For testing, the behaviour should be exactly the same. A useful test exports a document that has a timeline item, a mark box and an embedded image, then compares document.xml, document.xml.rels and [Content_Types].xml byte for byte with output from the current build. AddImage should still throw InvalidDataException when the "elradorSkill" + id relationship already exists, and should add the png Default content type only once across two images.